The WinForms tests for the wizard pages each carry their own helpers for typing into a page's private fields and for closing the modal warning or error boxes that a validation or a Finish pops up. The copies have drifted apart. One writes password fields through direct reflection, another picks the property by name, a third skips checkboxes, and the build-wizard test wires up its own timer. I want a single way, shared by every test class, to fill any page field as a user would and to run any call while its boxes are dismissed. That keeps the tests consistent and keeps the duplication from growing.

Right now this test class has a private Set that fetches the field through GetField with NonPublic and Instance flags. It then handles IPAddressEdit, CheckBox or plain Text. A password control isn't covered, so ConnectionPage_NeedsAHostNameAndAStrongPassword reaches into _txtPassword with a long reflection cast, twice. Validate starts a 100 ms Forms timer that closes any modal form that isn't the TocWizard, then calls ValidateData. The other wizard test classes keep near copies. One has a Set that looks up AddressString or Password by property name, plus a Check that repeats Validate. HostWizardTests has a Set built on PluginUi.Field with password support but no checkbox branch. The build-ISO test builds its own closer timer around Finish.

I'll make this class the single home. Set becomes internal and goes through PluginUi.Field instead of raw reflection, so the System.Reflection import can go. It gains a PasswordControl branch ahead of the CheckBox one, and the connection test can then just call Set. The box-closing timer gets pulled into a generic internal ClosingBoxes that takes a Func<T>, and Validate is reduced to passing page.ValidateData to it. The generic form matters because the build-wizard test needs a bool from Finish, not a PageValidationResult. I could instead have given each class a shared base type, but the classes already sit in collections with their own fixtures. A using static import of PageChecksTests is lighter and leaves their constructors untouched.

Order among the branches matters less than coverage. IPAddressEdit and PasswordControl need their own properties, and a CheckBox is checked only when the value is exactly "true". Everything else falls back to Text. The other class's property-name lookup also caught any control exposing Password or AddressString. I assume only the two concrete types occur there, but the fields it uses, _ipAddress and textBoxPassword, still need a look to confirm their types.

The other files drop their copies and switch Check to Validate. The ISO test wraps Finish in ClosingBoxes. The existing assertions are what should hold: weak passwords and missing or bad host names still give Invalid. Non-numeric ports and missing names are refused. A failed extraction leaves FileList null without the suite hanging on an open box.